Some local variable names in the order repository say something other than what the variables hold, and readers are misled. One flag is named after the product type but records whether the catalogue's product identity column is text. Another is called "numeric" but is also true when the detail order id column is text; a comment has to warn that it reads backwards. The two delete commands are just numbered. I want names that state what each value means, so the join and order-id logic can be read without those warnings. Generated SQL and behaviour must stay exactly the same.

The order-lines query builds its product join by comparing two flags: whether the catalogue's identity column in DMATHANG is text, and whether the detail table's product id column is text. If they agree, the join is a plain equality. If they differ, both sides are cast to VARCHAR(100), trimmed and upper-cased. The flags are named productTypeIsTextColumn and productTypeIsTextDetail, but neither is about the product type column. A comment above them has to explain that the text check really uses the identity column. I plan to rename them catalogueProductIdIsText and detailProductIdIsText. The names then match what the join compares, and that comment no longer has to correct a misleading name. productTypeColumn and productTypeJoinCondition stay as they are, because they are not part of the confusion.

The order-id flag is the worse case. orderIdIsNumeric is true when detailSchema.OrderIdIsText is true, or when the id parses as an invariant-culture integer. So for a text column it is true even if the value is not numeric at all. Its real meaning is "compare the column to @orderId directly". When it is false, the query casts the column to VARCHAR(100), which avoids a conversion error when a non-numeric id meets a numeric column. The existing comment admits the name reads the other way round from the condition. I will call it compareOrderIdDirectly and drop that sentence. The rest of the comment stays, since it still explains when the cast path is taken. The same flag also chooses how the parameter is bound: AddTypedParameter on the direct path, a VarChar parameter on the cast path. That if statement must take the new name as well.

I considered an alternative that the old comment seems to invite: keep a "numeric" name and flip the condition. That would change a boolean expression, and the SQL branch and the parameter branch would both have to be inverted consistently. That risks a real bug for no gain. A rename keeps the expression as it is and only fixes the vocabulary.

In the delete method, cmd1 and cmd2 become deleteLines and deleteOrder. The commands, SQL text, parameter names and run order stay the same: detail lines first, then the header, and there is still no shared transaction. The comment about a failure between the two statements leaving an order with no lines still describes the code accurately, so it stays. Whether those deletes should run in a transaction is a separate question, and I am not taking it up here.

This is one part of a broader naming cleanup. The mutation service, the inventory movement service, the barcode validator and the table repository get similar renames. In each case I have to make sure every use of the old identifier is updated, especially in interpolated strings, where the compiler will not help if a name happens to still exist in scope. All the renamed identifiers here are locals or private methods, so no public surface changes.

A test should pin down that the generated command text and parameters are unchanged. Two cases matter most. With matching id column types, the plain equality join must be produced, and with mismatched types, the cast-trim-upper join. For the order id, a text column or a numeric id must give the direct comparison with a typed parameter. A non-numeric id against a numeric column must give the CAST comparison with a VarChar parameter. Both deletes should still target the same tables with the @id VarChar parameter.